Buying a seed in the shop takes the player's coins even when nothing gets planted, for example when the garden is full or the seed is invalid. Coins should only be spent when a seed actually lands in a plot. Resting should also reliably grant its energy, and players want a "nya birthday" command to view the birthday.

In the shop's planting branch I currently subtract the cost as soon as the player can afford it, then call GardenSystem.PlantAuto, which returns nothing. PlantAuto can bail out on a bad seed id or a full garden, and Plant repeats its own checks, so it can also refuse. In each of those cases the coins are already gone. Checking for a free plot in the shop would duplicate garden logic and still miss Plant's own rejections. So PlantAuto should report whether a plant actually took root, which it can tell by reading the plot's PlantId after calling Plant. The shop should deduct only on true. A test should cover three cases: with a full garden the coin balance stays the same, with a bad seed it stays the same, and with a free plot it drops by exactly the price.

In the rest handler, days.change_action(1) and days.save() run after energy is raised and written to the need_energy marker. Advancing the action counter probably has side effects on energy, such as a new-day reset, that could overwrite the bonus. That still needs a look. I'll advance and save first, then apply the rest energy. Separately, "nya birthday" gets wired to DoNyaBirthdayShow in the command table.